The business objects in cyviRix.Prm.BusinessObject expose public setters on properties that only mirror database column values. This one covers Provider, name, quantity, quantityQualifier and four dates. Callers can change these values in memory, which makes it unclear whether the object reflects what the database holds. These objects should be read-only views of their column data, with every property readable and none assignable from outside. That makes misuse a compile-time error.

Right now each property in this class is a thin wrapper over the column store. The getter calls GetColumnValue<T> with the column name and the setter calls SetColumnValue with the same name. That covers the string properties Provider, name, quantity and quantityQualifier, and the DateTime properties LastFillDate, WrittenDate, EffectiveDate and ExpirationDate. Because the setters are public, any code holding the object can overwrite a column value. Nothing in the type signals that doing so has no meaning for what gets persisted.

I intend to drop the setters entirely and keep only the getters. A private setter or an init-only accessor would add surface that nobody needs, since the values come in through the column store. Throwing from the setter would only surface mistakes at runtime. Removing the setter turns every stray assignment into a compile error. The getters and the column names they read stay exactly as they are. I am applying the same treatment to the sibling business objects: the coverage object with PatientUid, FormularyID and the org Uids, the medication object, and the several small Name-only types.

The main risk is existing callers. Object initializers, mapping code, serializers or tests that assign these properties will stop compiling, or fail if they set values through reflection. Every such use has to be found and switched to filling the underlying column data instead. A test should check that values loaded into the column store still come back unchanged through each getter. It should also check that these properties expose no public setter.